Several OperatorUI controls use cryptic abbreviations for local variables. In this file, the tooltip built by ShowTopExceededWarning is held in a variable named `ti`, and the same pattern shows up as `tti`, `uie`, `ugc`, `tmp` and `ca` elsewhere. Readers have to work out what each one holds. The locals should get descriptive names, with no change in behaviour.

ShowTopExceededWarning fetches the UltraToolTipInfo for this control from m_ToolTipManager, hides any tooltip that is showing, and sets AutoPopDelay to 15000. It then configures the tooltip's image, title, text and font through a local called `ti`. Later it pins the tooltip to the TotalCount panel of m_StatusBar. I am renaming `ti` to `toolTip` so the calls read plainly. The same-named method in the calls-table control already uses `tti` for the same object, so it gets the same name and the two read alike. Sibling grid-layout code gets the same treatment: `ugc` and `tmp` become `column`, `uie` becomes `panelElement`, and `ca` becomes `sourceList`.

This is a pure rename inside method scope. The things to check are that each new name does not shadow a field or another local in its method, and that every use is renamed so nothing dangles. A build is the real test. Behaviour should be unchanged, so the warning still shows with the same resource strings, icon, font and 15-second delay. There is nothing new to pin down in a test.